Several members of the component and text-box classes have opaque names like _f2a3a_, _f2a1d_ and _f2218_. This makes code that climbs groups, reads a group's children or compares a text box's lines hard to read and review. They should have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file three such members carry real meaning. The method _f2a3a_ gives the outermost group a component belongs to. It is used when flagged components (_f2a3f_) are swapped before their text is read. The array _f2218_ on the text box holds its current lines. The code compares it element by element with the freshly computed values and writes it back only when they differ, which then sets changed and _f69_. The member _f2a1d_ is the list of a group's children. It is checked for null before _f2a49_ refreshes _e134_ objects ahead of the extent pass.

I am giving these the names GetTopGroupParent, Lines and GroupChildren. The names come from what the surrounding comments and code already say. OwnerObject and AutoDesignation follow the same reasoning in the other files. This is only a rename, so the null check, the length check and the per-index comparison stay identical. Every reference across the project has to move at once, including layer Connectors, or the build breaks. Any remaining uses of the old names still need a search. A test should confirm that text-box updates still fire only on a real difference, and that group lookups return the same results as before.